Clearing a folder's contents leaves non-empty subfolders behind. Only files and empty subfolders go away, and the failure on the rest is silently ignored. Clearing should remove subfolders with everything inside them, so the folder actually ends up empty apart from anything locked.

The helper builds a DirectoryInfo for folderPath and walks only its top-level entries with EnumerateFileSystemInfos, calling Delete on each one. For a DirectoryInfo, the parameterless Delete throws when the directory has contents. The per-entry catch swallows that the same way it swallows a locked file, so non-empty subfolders survive without any sign. I'll check the entry's type and call Delete(true) on directories, keeping the plain Delete for files. Switching to a recursive enumeration would also work, but then I'd have to order deletions bottom-up. Recursive delete keeps the loop and its per-entry catch as they are.

A subfolder that holds a locked file will still throw partway through. The catch absorbs that, so some of its contents may already be gone, which fits the "best effort" behaviour. The comment above the loop needs updating to match. A test should create a nested subfolder with files, clear the parent, and assert it ends up empty while the parent itself still exists.